The retention-time peak-width measurement for a scan gives wrong results after the first peak. The bin index of each m/z peak should always use the starting x value of the scan whose peaks are being processed, so every width is measured at the right place.

The loop runs over the peaks found in the centre scan. For each peak it computes an absolute bin index from peak.CenterX, reader.ScanFirstXValue and reader.Metadata.MZBinWidthInNS. It then calls MeasureRTPeakWidth with the reader and the left and right spectra buffers. That call probably moves the reader to neighbouring scans to build those buffers, which would leave ScanFirstXValue holding another scan's value. So only the first peak's binIndex is sure to be correct. Every later peak may be shifted by whatever scan the reader last loaded.

The fix is to read ScanFirstXValue once, right after UpdateScan for scanIndex, into a local such as centerFirstXValue, and use that local in the bin-index formula. Restoring the reader after each measurement would also work, but it costs an extra scan load per peak and is easy to forget. A test should check that, in a scan with several usable peaks, each binIndex matches one computed from the centre scan's first x value, even when neighbouring scans start at different x values.